In the resize settings dialog, the hint next to the Width and Height boxes, "pixels (the result fits inside)", is too long for the dialog's width and probably gets cut off at the right edge, so users cannot read that the image is fitted within both limits. The dialog should show the full hint, placed neatly beside both boxes, with OK and Cancel still aligned to the right edge.

The dialog sets ClientSize to 300 by 170. lblPixels is an AutoSize label at x 166 with the whole hint on one line at y 64. The form itself does not grow, so at the default font the text probably runs past 300 and is clipped. The Cancel button ends at 288, which leaves a 12-pixel right margin that I want to keep. I could shorten the wording, but "the result fits inside" is the useful part because it tells the user the aspect ratio is kept. I could also rebuild the layout with a TableLayoutPanel, but that is too much for one label.

So I will widen the client area to 330 and split the text with a newline into "pixels, the result" and "fits inside". An AutoSize label grows to two lines on its own. I will move the label to x 170 and y 56 so it sits roughly centred between numWidth (top at 46) and numHeight (top at 76). Both buttons move right by the same 30 pixels, to 162 and 243. That keeps the 6-pixel gap between them and the 12-pixel right margin. Nothing else in the layout depends on the width. A check should open the dialog, ideally also at larger DPI or font scaling, and confirm that both lines of the label are fully visible, it does not overlap the numeric boxes, and the buttons keep their right-edge margin.